The 473 LED test view still opens the old profiler, so its profiler window differs from the one the other instrument and curve-generator views are moving to. It should open the new profiler, keeping one shared profiler state per view and allowing several modeless windows.

Right now V473LEDTest keeps a field of type EldeTra.MVVM.Profiler.VMProfiler. The constructor builds it once from vm.reader, and ButtonProfiler_Click opens a fresh Profiler.VProfiler over that same view model with Show(). Because of this, every window opened from the view shares one state, and the windows are modeless. The rest of the application is moving to the ProfilerNew namespace: the curve generator control and several views that import the namespace through a using directive. This view names the old types by their namespace prefix, so it has to be pointed at them explicitly.

I only change which namespace the field type, the construction and the window type come from. The sharing and modeless behaviour stay as they are. I am assuming ProfilerNew.VMProfiler accepts the same reader argument that the curve generator passes its own reader to, but that still needs a look for vm.reader's type. A test should confirm two things. First, clicking the button opens a ProfilerNew window. Second, two open windows share one view model.